When the stage ends and stops a running screen shaker, the shaken background should come back to rest exactly at its origin with the shake fully cleaned up. Today this holds only when the shaker is stopped by hand, and a stage-end stop can leave the background displaced.

The shaker's stop logic resets camera depths and deactivates the shake camera. It then zeroes `_back`'s localPosition and calls Destroy on its TweenPosition. Destroy is deferred until the end of the frame, so the tween can still update once more after the reset. When the stop comes from the stage ending, probably inside another component's update earlier in the same frame, that last tween step likely pushes the background off zero again. A manual Stop between frames hid this. Disabling the TweenPosition before zeroing the position stops it sampling at once. Moving the position reset after Destroy would not help, because the component lives until the frame ends. DestroyImmediate is heavier-handed than needed at runtime.

The test should drive the real path. It opens with a stage duration passed to `Open` and builds the shaker with the `true` flag, which I take to bind it to the stage end. It lets time run to 0.14, just short of the 0.15 passed to `Open`, instead of calling Stop. It still checks the jitter range and the camera depth while shaking. After the stage end it pins main camera depth back to 0, the background at Vector3.zero, and no TweenPosition left.